The storage popup fills its three lower grids from the player's inventory, but the code that does it uses counters named counter01 through counter06. Nothing in those names says which counter tracks how many items a grid has received and which one indexes into the inventory list. That makes the start-index arithmetic in the nearby comment hard to check and easy to break when a grid's size changes. Please rename these locals so each one says which grid it serves and what it counts. The popup must behave exactly as it does now.

Right now, after the first grid is populated, the method runs three while loops. The first adds four items to GridBaseList[1], reading PlayerInventoryList from index 9 upward. The second adds eight items to GridBaseList[2] from index 13. The third adds four items to GridBaseList[3] from index 21. Each loop has two ints. One starts at 0 and is compared against the grid's item count. The other starts at the inventory offset and is used as the list index. Both are incremented at the bottom of the loop. The comment above the first of these loops explains that each start index is the previous start plus the previous count, and that changing one count means shifting every later start.

The problem is purely readability. The names counter01 to counter06 give no hint of which grid a counter belongs to, or whether it is a loop count or an inventory position. So anyone checking the comment's arithmetic against the code has to decode the pairing by position. With the names fixed, a pair like grid2Count and grid2InventoryIndex reads directly against the comment's 13 = 9 + 4 and the loop bound of 8.

I could go further. I could collapse the three loops into one helper that takes a grid, a start index and a count, or derive each start from the previous one so the comment's rule is enforced by code. The repeated bodies invite that. But it changes the control flow and adds a place to make an off-by-one mistake. What is asked for is clarity without a change in behavior. So I'll keep the loops, the literals 9, 13, 21 and the bounds 4, 8, 4 exactly as they are, and change only the identifiers. The existing comment stays, because it still describes the layout correctly. This matches the same kind of naming cleanup I'm doing in the other scripts. Examples are HarvestTileScript's TempSprite and the misspelled HarestIcon, MachineTileScript's TilSpr and TSprite, and WheelOfFortunePopupScript's testings and ts.

On edge cases: all six new locals are declared at method scope, so I need to make sure none of them clashes with a local or field already declared earlier in the method. The grid-0 loop's variables probably use different names, but that still needs a look before I settle on these. The storageInventoryItemObject and storageInventoryItem locals are already declared inside each loop body, so they don't conflict, and I'm leaving them as they are. The index range doesn't move. The last loop reads up to index 24, so the inventory list still has to hold at least 25 entries, just as before. This agrees with the harvest tile's assumption that entries 21 to 24 exist.

Nothing else should need to change because of this file. The renamed variables are locals, so no other script or serialized scene data can refer to them. The assignments to ItemName, ItemAmount, ItemIcon and the call to AssignValues stay in the same order.

For verification, the useful thing to pin down is that the populated popup is identical before and after. Grid 1 should get four children built from inventory entries 9 through 12. Grid 2 should get eight children from 13 through 20. Grid 3 should get four from 21 through 24. Each child should carry that entry's name, amount string and icon. A test that opens the popup against a known 25-entry inventory and checks each grid's child count and first and last item names would catch any slip in a renamed bound or index.